When the object that merges its child skinned meshes is not at the origin (moved, turned or scaled before its first frame), the merged skin is drawn in the wrong place, apparently offset by that object's own placement. Each vertex of the combined mesh, once skinned by its bones, should appear exactly where it sat in the original skin, wherever the combining object stands. The body test should cover a moved, rotated and scaled body so the error cannot hide behind an identity placement.

Right now SkinnedMeshCombiner bakes each source with smr.transform.localToWorldMatrix, so the combined mesh's vertices are world positions. The bind poses are then built as bones[index].worldToLocalMatrix * transform.worldToLocalMatrix. Skinning multiplies by the bone's localToWorldMatrix and the bind pose, which cancels the bone and leaves transform.worldToLocalMatrix applied to a world point. The vertex ends up where it should be only if the combining object's transform is identity, which is probably why the existing test could pass with Body left at the origin.

I want the mesh to live in the combining object's local space, the usual place for a renderer's mesh. So each CombineInstance gets transform.worldToLocalMatrix * smr.transform.localToWorldMatrix, and each bind pose becomes bones[index].worldToLocalMatrix * transform.localToWorldMatrix, mapping mesh space to bone space. Skinning then yields transform.localToWorldMatrix times the local vertex, which is the original world position. Fixing only the bind pose while keeping world-space vertices would also cancel out, but it would leave the mesh data in the wrong space for bounds and anything reading sharedMesh. The comment about useMatrices needs rewording to match.

The test should load, then place Body at a non-trivial position with a 90° turn and scale 2, record every skin vertex's world position via TransformPoint before the first step, and after stepping check that each merged vertex k, pushed through bones[k / 4].localToWorldMatrix and bindposes[k / 4], matches. That relies on four vertices per skin and one bone per skin, which the existing bone-weight assertion already pins down.